The adapter cannot tell whether a decoded S1 frame came from the match server or from a visitor. S1 frames from the server links (S0 client, S0 robot and S1 client handlers) should be marked as server-originated, so that translation can route them back to the visitor correctly.

Each of the three server-facing handlers, S0S1CtoSTcpHandler, S0S1RtoSTcpHandler and S1S1CtoSTcpHandler, decodes its buffer with S1ProtoDecoder.Decode into a ToAdapterSvr_RecvProtoEvent and hands it on. Nothing on that event says which side produced it. Both directions can carry an S1 body, so the translator cannot tell from s1cbody alone whether to send the frame on to the server or back to the visitor. The event now has a from_server field documented for exactly this. Setting it where the frame is decoded is the simplest option, because these handlers are the only code that knows the frame came over the server link. Inferring the direction later from channel_type would be fragile.

The flag has to be set as soon as Decode returns a non-null event, before the early break on a null s1cbody. Every server frame is then marked whatever else happens to it. Visitor-side handlers leave the flag at its default of false. The Translator dispatch still needs a look to confirm it branches on from_server. A test should feed an S1 frame through each of the three handlers and check that the queued event has from_server true. A visitor frame should come out false.